ComponentLerper has sloppy local names: a loop variable is misspelled as "cooponent" and a field array is called "FIarr". They make the snapshot code harder to read and search. Rename them to clear, conventional names without changing any behaviour.

In the snapshot loop, each entry in components is bound to a variable misspelled "cooponent". It is type-checked against ComponentLerper so the lerper skips itself, then handed to SnapComponent. Inside SnapComponent, the reflected fields go into "FIarr", which is unclear and breaks the camelCase used elsewhere in the file. Both are local, so renaming them to "component" and "fields" touches only this file. No call sites or serialized data depend on them.

One thing to check is that "component" doesn't shadow anything in the enclosing method. It is only the SnapComponent parameter that shares the name, and that is a separate scope, so that's fine. I'm leaving "finfo" alone because it is readable enough. The filtering logic stays exactly as it is: non-static, serializable, public float fields. The comments stay too. A test only needs to confirm the snapshots come out identical before and after, with the lerper still skipped and the float values in the same order.